The GUI code reads every label text and layout number through accessors on `A` with long, unreadable names. Across files, one call is spelled two ways: here with those names, elsewhere as `StringTable.Get` and `ValueTable.Get`. Anyone reading or changing a window such as the trade or threat dialog cannot tell from a call whether it yields text, an integer or a float. It also takes effort to see that two files call the same thing. I want one readable spelling used everywhere, with no change to what any window shows or how it behaves.

Right now this file gets all its literal data through two accessors on `A` whose names are opaque. One takes an index and returns a string, used for label, button and window texts and for the save folder and file pattern. The other has two methods: one returns an int, used for widths, heights, loop bounds and boolean flags through `!= 0`, and one returns a float, used to build `defaultPosition` and in the bounds check in the `SendMerchantUI` constructor. The code works. What is missing is that nobody can see which call returns which type without looking up the declaration.

Other GUI files are in the same state or worse. The threat window uses the same opaque names. The workshop panel calls `StringTable.Get` and `ValueTable.Get`, which probably point at the same data under different names. So I am not changing behaviour. I am settling on one vocabulary: `A.StringPool.GetString` for text, and `A.ConstantPool.GetInt32` and `A.ConstantPool.GetSingle` for numbers. Putting the return type in the method name is the point. It makes `GetSingle(7600)` passed to `new Vector2` read correctly, and it makes clear that `GetInt32(7580) != 0` is a flag test.

I considered a lighter fix: keep the existing names and add comments, or add thin wrappers beside them. Comments drift, and wrappers leave two names for one thing, which is exactly the inconsistency the workshop file already shows. Renaming the accessors themselves and updating every call site keeps a single path to the data. I am also keeping the `A.` prefix rather than importing the types, so the call sites stay uniform with the other files.

The main risk is changing a value by accident. Every index has to stay exactly as it is: 8658, 8713, 8738, 8749, 8543, 1425, the 7548 to 7560 range and 94644 in the import panel, and 8758, 8799 and the 7564 to 7600 range in the merchant window. Each call must also keep its int-or-float kind. `defaultPosition` and the X and Y comparisons use the float method. Sizes, `HideSelection`, `Resizable`, the loop start and step, and the `ItemIndex` lower bound use the int method. Mixing these up would compile in several places because ints widen to floats, so I have to check it by eye, not trust the compiler. The `!= 0` comparisons, the `Replace` chain, and the bounds test against `ScreenWidth` and `ScreenHeight` stay untouched.

Beyond this file, the threat window, the workshop panel, the HUD and further GUI files need the same treatment. The definitions on `A` have to be renamed, or the new names added and the old ones removed, so that nothing still calls the old spellings. The workshop file's `StringTable` and `ValueTable` should probably go once nothing refers to them, though that still needs a look for other callers. A build that fails on any leftover reference is the real check that nothing was missed.

A test should pin down that behaviour is unchanged. For a sample of the indices used here, the renamed accessors should return the same strings, ints and floats as before, especially the float index 7600 behind `defaultPosition`. A test constructing `SendMerchantUI` at a known screen size could confirm it still falls back to the centred default when the stored rectangle is off-screen.